On Android, where the app keeps its documents can be changed by an environment variable, ACE_DATA. Nothing sets it on a device, and an unexpected value would send documents and the cache into an arbitrary folder. The data location should always be the app's personal folder.

Right now DataFolder reads the ACE_DATA environment variable. If it is empty or missing, it falls back to System.Environment.SpecialFolder.Personal; otherwise it uses whatever path the variable holds. The class summary describes this override, and documents and the cache folder placed beside them both depend on it. On Android the process environment is not something the user controls, so this override is really a leftover hook. It makes the storage location harder to reason about, and a stray value would quietly move user data. I'll make DataFolder return the personal folder unconditionally, as an expression-bodied property, and update the summary so it no longer mentions ACE_DATA.

I'm not adding a configurable replacement. Nothing on the device needs one, and keeping a fallback path would just keep the ambiguity. Other code may still read or set ACE_DATA, such as test setups, shared helpers or build scripts, so I need to search the project for it. A test should check that the documents and cache paths stay under the personal folder even when ACE_DATA is set.